The world-code table in TableMgr is spelled "Wolrd" throughout: the class, the static list and the loader method all carry the typo. Callers such as the Android country handler have to repeat it. The misspelling should be corrected everywhere so the code reads correctly and is easy to search.

Today onAndroid_Country calls TableMgr.LoadWolrdCode(true). It then searches TableMgr.wolrdCode linearly for the first entry whose code equals the reported country string. On a match it sets Constant.Instance.userLan to that entry's name and stops. The behaviour is fine; only the identifiers are misspelled. The typo comes from TableMgr, where the class is WolrdCode, the list is wolrdCode and the loader is LoadWolrdCode. The "already loaded" debug message uses the same spelling.

I'm fixing the spelling at the source rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings around indefinitely. A straight rename means every caller has to change in the same step: this Android handler, the iOS handler's oniOS_Country, and any other references, which I'll search the project for. The compiler will catch any I miss. Lookup logic, the break on first match, and leaving userLan untouched when nothing matches all stay the same. A test should confirm that a known country code still maps to the same name, and that an unknown code leaves userLan unchanged.